The AbstractFighter partial class has a lot of clutter that makes it harder to read than it needs to be. There are single-use locals that exist only to be returned or passed straight on. There are redundant float casts on GetStatValue results, which already return float. There are needless RuntimeAnimatorController casts and a misleadingly named local in the facing logic. I'd like these tidied across the class's files so the code reads directly. Behaviour must not change: stat math, initiative, attack range, animator parameters and state transitions should all work exactly as they do today.

In this file, GetStatValue stores MyStats.GetStat(_type).GetTotalValue() in a local and then returns it. The initiative setup casts GetStatValue results to float, and it also wraps the armor fifth in an extra float cast. GetStatValue is declared to return float, so those casts do nothing. The idle-reset path and the attack-range lookup each keep a temporary they use only once. The sibling partials follow the same pattern in the hit and defense math, the counter multiplier, state changes and animator override naming. One local there is called l_farthestEnemy, but it actually holds either the priority enemy or the nearest non-ignored enemy. Renaming it to l_enemyToFace fixes that.

I'll inline each of these rather than restructure. The point is readability without any semantic risk. Deleting an identity cast on a float or folding a one-shot local into its only use cannot change evaluation order here, because each expression is evaluated once, exactly where the local was. I'm keeping the [MethodImpl(NoInlining)] attribute on GetStatValue and on IsExecutingASkill. Something probably depends on those methods staying un-inlined, whether for profiling, reflection or patching, so it is not my call to drop it. Casts that change values stay as they are. That includes the int truncation of ATTACK_RANGE, Mathf.FloorToInt in initiative, and the Math.Round cast in the damage multiplier. The comments about truncation and flooring still hold and stay accurate.

There are a few edge cases to check. Inlining MovementNeededBecauseMemorableExecution and IsConditionActive into their if conditions keeps a single call each. When a later use was read from the same field, as with myOwner.fightingState or movingState, reading it once at the call site gives the same value. Existing tests should pass unchanged. If any are missing, I'd pin down initiative for a known movement, attack and armor set, check that the attack-range query receives the truncated range, and check that idle reset sets animationSelectionIdle before firing forceIdle.